The region selectors on the camera display are named inconsistently. The same few overlays are called CROP, CONTROL_ROI, MAIN_ROI or ROI_CUBE depending on the file, and the display modes carry a redundant MODE_ prefix. As a result, it is hard to tell which overlay a call actually draws or hides. I want one clear, purpose-based naming, used the same way at every call site, with the behaviour unchanged.

In this file, the handler for the record master stream draws a region on `_playbackWnd[_recordMasterStream]`. It calls `setRoi` with the event's offsets and size, makes the region visible, and then calls `FitToWindow(true,false)`. If the region is not wanted, it hides it instead. When the window closes, a second handler hides the region again, but only when `_recordMasterStream < _playbackWnd.Count()`. All four calls pass `USED_ROI.CROP`. Elsewhere the same user-adjustable region is called `CONTROL_ROI`, and the yellow trigger frame is called `MAIN_ROI` in one place and `ROI_CUBE` in another. That mix is the problem: the names describe where each one was first used, not what the overlay is. The `CameraDisplay` enum is being consolidated so that overlays are named by role, and I think this crop region is the control overlay.

I could keep the old names as enum aliases, but then several names would still point at one value and the confusion would remain. I'd rather retarget every caller. The show and the hide must use the same selector, or the overlay stays on screen after the window closes, so I change all four uses in this file together. The enum definition and the other callers also need updating. A test should check that closing the window hides the region on the master playback window and leaves the yellow trigger overlay untouched.